The supermarket "near" screen does not reliably talk to the inside-supermarket game logic. Its guidepost show, hide and left/right toggles, its return tap and its guidepost tap are keyed on a different set of event ids than the ones the game side uses. So the guidepost may not appear when a customer reaches the clothes shelves, and the return and guidepost taps may not move the customer. Each of these messages should have one agreed identity for sender and receiver, so the guidepost appears on cue and both taps drive the expected game behaviour.

Right now `UISupermarketNear` registers its four listeners in `OnVisible` and removes them in `OnStop`, all keyed on `BroadcastType` members: `ShowV3Guidepost`, `SetLeftGuidepost`, `SetRightGuidepost` and `HideV3Guidepost`. On pointer down it broadcasts `BroadcastType.SupermarketNearReturn` when `_handelAble` is set, and it broadcasts `BroadcastType.SupermarketNearGuidepostClicked` after hiding the guidepost. The game side uses a different set of ids. `InsideManager` listens for `EBROADCAST.QUIT_SHOPPING_CLICK` and `EBROADCAST.GOTO_LINK_POINT`, and it asks for the tidy guide with `EBROADCAST.OPEN_SHELVES_TIDY_GUIDE`. Every id is cast to `ushort`, so sender and receiver only meet if two unrelated enums happen to share a number. They probably don't, and that is the bug.

The project has several competing event enums: `EBROADCAST`, `EBROADCASTTYPE`, `EMESSAGE`, `EEventType` and `BroadcastType`. The fix I'm going with is to move everything onto two enums, one for game events and one for UI events. This screen then uses `EBROADCASTEVENT_UI.UISupermarketNear_*` for the messages it receives. It sends `EBROADCASTEVENT_GAME.OnBtnQuitShoppingClick` and `EBROADCASTEVENT_GAME.CustomerUpOrDown`, which `InsideManager` will listen on for `OnQuitShoppingClick` and `GotoLinkPoint`. `InsideManager` will also broadcast `UISupermarketNear_ShowGuidepost` with `true` for the clothes shelves. I could instead patch just this file to use the `EBROADCAST` names, or add aliases, but that keeps five vocabularies alive and leaves the next mismatch waiting. Prefixing UI events with the owning panel also makes it clear who is supposed to listen.

I need to keep the handler signatures exactly the same. The three guidepost events carry a `bool`; `HideGuidepost` and the two outgoing events carry nothing. Each `AddListener` in `OnVisible` must have a matching `RemoveListener` in `OnStop` with the same id and type argument, or a stale handler stays registered. `OnStop` still calls `HideGuidepost()` before it unregisters, and the guide-state handling around the taps stays as it is.

The rest of the work is across the project. Any sender of the left, right and hide guidepost events must move to the new ids; I still need to look for them. Other panels such as `UISetting` and `UIDiscovery`, and the step managers, are moving off the old enums at the same time. Once nothing references a retired enum, it can go. I also need to check that the GAME and UI enums don't share numeric values. Both are cast to `ushort` into what is probably a single listener table, so overlapping values would bring back cross-talk under new names.

A test should open the near screen with `InsideManager` running, send a customer to the clothes shelves, and check that the guidepost shows. A return tap should reach `OnQuitShoppingClick`, and a guidepost tap should hide the guidepost and reach `GotoLinkPoint`. After `OnStop`, none of the four UI events should call into the closed panel. A check that every value in the two enums is distinct would also be worth pinning.